The generated protobuf serializer code is cluttered with casts that do nothing. The exact-type checks cast `value` to object before calling GetType(). Related writers cast enum values to object, or messages to IExtensible. None of this changes behaviour; it only makes the serializers harder to read and review. The wanted outcome is the same checks written plainly, with identical runtime behaviour.

Each Write method starts by rejecting subclasses. In the Msg_ClaimDownloadPkgReward and Msg_ClaimDownloadPkgRewardRep writers, this is done by comparing `((object)value).GetType()` against the typeof of the exact type. It then passes the same expression to ThrowUnexpectedSubtype. GetType is non-virtual and defined on object, so the cast is redundant. Calling value.GetType() gives the same Type, and the `!=` comparison between Type values behaves the same. The sibling serializers have the same redundant-cast pattern, in slightly different spellings. There I also drop the object casts passed to ThrowEnumException and the IExtensible casts passed to AppendExtensionData. Both probably still bind to the same overloads, but I should confirm that the message classes implement IExtensible. I keep the exact-type semantics rather than switching to `is`, because the comments say subclasses must throw.

The one edge case is null. With or without the cast, calling GetType on a null value still throws, and the comment already says value must not be null. So nothing changes there. A test should serialize each affected message type and check the bytes are unchanged. It should also check that a subclass instance still raises the unexpected-subtype error, and that an undefined enum value still throws.